The view-mode radio buttons in the toolbar panel don't lay out their icon and caption properly: text and image crowd each other or get clipped. Icons should sit centered at the top with the caption at the bottom. The Ricerca and Confronti buttons and the strip height should match.

Each mode radio button is created in a loop with an image from imageList1 and uses TextImageRelation.ImageAboveText at a size of 88 by 48. The relation-based layout doesn't reliably stack the icon over the caption in a button-style radio button. I'll switch to ImageAlign TopCenter with TextAlign BottomCenter. That pins the icon to the top edge and the label to the bottom regardless of how the relation is honoured. Because the two now anchor to opposite edges rather than being packed together, I'm adding two pixels of height (50) so longer captions like Stampe don't overlap the icon.

The buttons created by NuovoPulsante sit in the same panel, so they need to grow to 50 as well to stay aligned in the row. The control's own Height goes from 56 to 58 to keep the same margin. A check should confirm every mode button and the two extra buttons are 50 high, and that the control height leaves them unclipped.